The cashier screens go stale or cramped in several ways. The close-day view keeps showing the receipts from its first visit, so a receipt completed later cannot be picked to print a copy. Articles that the central sync stores do not show in an already open sale view, and neither do articles made in the settings. With more than a couple of quick buttons, the button matrix cannot show them all, and the payment keys take space the matrix needs. Every one of these should work, and tests should cover each case so it stays fixed.

Today `ShowCloseDayView` builds `ISUCloseDayControl` only once and then reuses it. Since the control reads the day's receipts when it is made, a receipt finished after the first visit never appears in `ReceiptList`. For the sale view, `ShowSalesView` reloads the quick buttons when it returns to an existing view but leaves the article list as it was. The central sync stores articles on its own thread and nothing tells the open view. The matrix control is 200 wide, its `buttonPanel` does not scroll, and the payment control is 557 high with 60-high keys, so buttons past the first few get clipped.

The close-day fix is to drop the old control and build a new one on each visit, keeping the close-button handler that drops and rebuilds the sale view. An explicit refresh method on the control was another option, but building it fresh is simpler and fits how `DropView` already works. For articles, `CashUI` subscribes to `Cashier.ArticleListUpdated` and marshals onto the UI thread with `BeginInvoke`, but only once a handle exists. It unsubscribes when disposed, and `ShowSalesView` reloads the list as well. I need to check that the event exists and fires after a sync stores articles. The reload is skipped while the cashier has a filter active, so typing in the search box is not undone under their hands.

For the matrix, I widen it to 330, turn on `AutoScroll` for `buttonPanel`, and shrink the payment keys to 44 high and their control to 340, so the two no longer overlap. That gives scrolling instead of clipping. Buttons beyond the visible area stay reachable without me having to recompute the layout.

The tests pin each behaviour down. In the close-day test, after the return, I ring up another sale and reopen the view, then expect receipts 1, 2 and 3. I pick the third, print a copy, and check the PDF. Afterwards `printCopy` should be disabled for that same row. Earlier runs may have left PDFs with the same content, so I set `CompanyName` to a value with a random suffix. `PrintedPdf` then has to match the PDF that holds both that name and "KOPIA", which means it should take several strings and require all of them. Making it a params array keeps the existing one-string callers working.

The quick-button test now creates three articles, Te, Saft and Kaka. It calls `QuickButtonManager.Init` first, as StartUI does, so the blank first slot exists. It then asserts five rows in `ArticleDataGrid`, which is probably the two seeded articles plus the three new ones, and four buttons in the panel. Each button is scrolled into view and must lie fully inside the panel's client area. The matrix bounds must not intersect the payment control. Clicking Te must still ring up 20.

A new test runs against a fake `CentralServer` that serves article 3003. It enables the central service settings, starts the API and the `StartCentralLinks` step, and pumps events for up to 40 seconds until the list has at least three rows, then expects 3003. Cleanup in a finally block stops the synchronizer, clears the queue, stops and nulls `Cashier.Central`. That way a failure does not leave a background sync running into the next test.